Report filtering on custom fields crashes when a filter value is just a single wildcard or marker character, such as "*", "~" or "^". These inputs should be accepted as filters with an empty value instead of throwing an exception and failing the report request.

When a value both starts and ends with "*", "~" or "^", the code sets the operator to Contains, EqualsDate or EqualsTime and strips the two markers with Substring(1, val.Length - 2). For a one-character value like "*", both StartsWith and EndsWith are true, so the length argument is -1 and Substring throws ArgumentOutOfRangeException. I plan to clamp the length with Math.Max(0, val.Length - 2). Substring(1, 0) on a one-character string is valid and returns an empty string. Values of two or more characters produce the same results as before.

I could instead require val.Length >= 2 in each condition. But then "*" would fall through to the later branch that tests StartsWith("*") alone, and it would quietly get a different operator. Clamping keeps the operator the user signalled and only makes the value empty. Whether an empty FieldValue is handled well downstream still needs a look. Tests should cover "*", "~" and "^" alone, where the value becomes empty and the operator matches the marker, plus "**" and "*abc*" to confirm the usual results.